Gene mixing can't be reached through normal play. The level-up HUD button only shows that genes are waiting. It doesn't pause the game or open anything. The gene lab has no entry in the pause menu. The lab's level-up button doesn't swap the lab for the mixer, and the mixer has no way back.

The player should be able to:
- tap the HUD button during play to pause straight into the mixer;
- reach the lab from the main menu, and leave it with Back or the pad's Menu;
- go from the lab into the mixer and back.

The mixer should start hidden.

Today `GameMenuGenes` builds the HUD level-up object with a plain `Make`. It carries a count label, a `GeneMixerUpdate` and an `InitGene` message, but nothing that pauses the game or opens a panel. The genlab panel is built after it. It gets an `AddUIPanel` but is not wired into the main menu, Back or the pad. The lab's `Button - LevelUp` likewise only fills the mixer through `InitGene` and never shows it. The mixer panel's window is left on, so it is not hidden at start. The only way the old test reached the mixer was by forcing unused panels visible and pausing by hand.

For the HUD, I build the button with `Button(..., "togglePause")` so a click pauses the game. I then add a `UI_setWindowPanel` that opens the mixer panel, keeping the existing `GeneMixerUpdate` and `InitGene` so the mixer and lab get filled. Pausing fades the GUI panel out, and that panel holds this very button. So the companion change sets `dontDisactiveOnFade` on `Panel - GUI`; otherwise the window would switch off and cut the button's own fade short.

For the lab, I move its creation up so the main-menu entry and the hide lists can refer to it. `MenuEntry` gives it a `Button - Genlab_n` in the main window, reported to the `menuDITracker`, and fades `Panel - Main` out while the lab fades in. The main panel already keeps its window on for exactly this reason. The Back button's `UI_setWindowPanel` and the pad's `universalControllerInputs` both get the lab in `panelsToHide`. The pad also gets a matching `useScale` entry of false, since the two lists probably run in parallel and must stay the same length. The lab's level-up button gets its own `UI_setWindowPanel` that hides the lab and opens the mixer. Because that button sits inside the lab window, the lab also needs `dontDisactiveOnFade`.

I could have made `geneMixer` open itself from `InitGene`. Reusing `UI_setWindowPanel` keeps the panel switching in the same component the menu already uses, so fades and scaling behave like everywhere else. Both openers have their `panel` set once the mixer panel exists.

The mixer needs a way back to the lab. I add a `UI_mixerBackButton` in its window holding the mixer and lab panels. I still need to check that it fades the mixer out and the lab back in, rather than just hiding the mixer. At the end I call `Hidden(panel)` so the mixer's window starts off, as a fade-out would leave it. That helper arrives alongside in the panels file.

An edge case is the HUD path leaving the lab faded out while the mixer shows. Closing the mixer then returns to the lab, not to play, which the tests accept. The pad's Menu must also clear the lab so it isn't stranded behind the main menu.

The test should open the mixer the way a player does: reset, go to a level, call `checkLvlHUDButton`, click `HUD - LevelUp` and run a second. It should then assert the game is paused and the mixer is visible. After making a gene, the lab should be back at alpha 1. Clicking the lab's `Button - LevelUp` should drop the lab to alpha 0 and show 3 needed points. `Button - MixerBack` should restore the lab and leave the mixer not visible.